Nothing checks, end to end, that the first scene's startup wires error reporting up to the UI. We want coverage showing that once the start completes, an error queued at that point appears in the message dialog with its text key. Confirming the dialog must then clear the pending alert. Without this, a broken startup could silently swallow errors shown to players.

The tests in this class already drive the player loop by hand and use helpers such as animate and shown to step dialogs through opening and closing. What is missing is a test that starts from Program.CreateFirstScene and runs through the real boot steps, so it covers whether the error queue, alert queue, dialog locator and alert display all exist and are connected. I wait on the third boot step's completion check, Program.BootSteps[2].Item2, and cap the wait at 600 iterations of PlayerLoop.RunUntil. I avoid building the components directly, because that would only duplicate the existing unit-level tests and would not catch wiring mistakes in startup.

The test enqueues an ErrorLog with key "error.lost" on ErrorQueue.Find(). It animates opening and asserts the dialog's DialogMessageData text key. It also checks that AlertQueue.Count is 1 while the dialog is up. Then it waits for exactly one DialogButtonRender, clicks it, animates closing, and expects the count to reach 0. Because startup touches global state, the finally block restores L.Localizer and calls PlayerLoop.Reset so later tests are unaffected. No production code needs to change for this.